The USB session's identity check compares the device's reported product_id against a hard-coded literal. The expected product ID should come from the protocol library's shared definition, so the transport cannot drift from what the protocol defines and the value lives in one place.

During connection, UsbDeviceSession reads data.product_id from the identity reply. It throws a TransportException with "Unexpected product_id" when the value is not an ordinal match for the inline string "QUAVANOR_DRARODEX". A missing property already makes GetProperty throw, which the outer catch handles by tearing the connection down. The only problem is the duplicated literal. If the protocol's notion of the product ID changes, or another component checks it against its own copy, the two can silently disagree.

I will reference ProtocolConstants.ProductId and add a using for QuavaNor.DraroDex.Protocol. I still need to confirm that the constant exists there and holds exactly the same value, because ordinal comparison is case- and byte-exact. I keep the ordinal comparison and the error path as they are. A test should show that a reply carrying the constant's value connects and that any other value still yields the "Unexpected product_id" TransportException.